The partner parameters sent with the run-result submission pass the continuous-trans count through an explicit `(uint)` cast. Other parts of the project now use a different type for this value. The call should pass `ContinueTransNum` as the value itself, matching the receiving parameter, so no value is narrowed or its sign reinterpreted by a forced cast.

Right now the long argument list in `CSNinja` casts `ContinueTransNum` to `uint`. It sits in the "搭档参数" group next to `DistanceRound` and the friend-or-user id, which is chosen from `isNetFriend`. Other values in the call are cast too: the daily count becomes `byte` and `TotalFlyTime` becomes `uint`. The cast on `ContinueTransNum` was probably there because the field's type and the callee's parameter type did not match. Since the callee or the field is changing type elsewhere, the cast is now wrong or unneeded. Keeping it could silently wrap a negative value or pick a different overload, so I drop it.

I leave the other casts alone because they convert different fields. I still need to check that the declared type of `ContinueTransNum` matches the receiving parameter exactly. If it does not, the implicit conversion may fail to compile or may pick a different overload. A test should confirm that the submitted continuous-trans value arrives unchanged, including at zero and at large counts.